The ActiveX wrapper class in the AxVIZCore3DLib namespace has many getter and query methods that store the control's result in a throwaway local named `b` and then return it on the next line. This adds nothing, makes the wrappers noisier than the ones that already return directly, and clutters diffs whenever methods are added. Please tidy these value-returning wrappers so each one simply hands back what the control returns. Behaviour must not change: the same null-control exception, the same arguments passed through, and the same return types and values for every method.

Each of these wrapper methods first checks whether `this.ocx` is null. If it is, the method throws an `AxHost.InvalidActiveXStateException` carrying the method's own name and `AxHost.ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named method on `ocx`, stores the result in a local `b` typed as int, ushort, uint, bool or string, and returns `b`. The local is never read anywhere except in that return, so it only adds a line and a meaningless name to each method.

The fix is to return the `ocx` call's result directly. Some wrappers could be turned into expression-bodied members, or the null check could move into a shared helper. I am not doing either. Both would change the visible shape of the whole class. A helper would also need a generic delegate and would add indirection to every call. The null-check line with its exact method-name string is the pattern every wrapper in the class follows, and I want to keep that uniform. Dropping the temporary is the smallest edit that still removes the noise.

Semantically this is a no-op. Each local is declared with the wrapper's own return type. Returning the call directly therefore gives the same implicit conversion, if any, as the assignment did, so the compiler should accept it unchanged. Methods with parameters, such as `Get2DViewObjectShipGridInterval(objID)`, `Add2DViewCreateWithText(szText, x, y)`, `CreateDojangAnodeFrameWithRoom(roomID)` and `Get2DViewObjectItemColor(objID)`, keep passing their arguments straight through in the same order. The existing comments stay in place. One says the object ID is passed unchanged with no range check. Another says a null or empty `szText` is left for the control to handle. The string-returning wrappers, like `GetCameraViewWorldPos` and `Get2DViewTFAngleBy3DObject`, could in principle return null from the control. The old code passed that through and the new code does too, with no added defaulting.

The methods that return void, such as the setters and `LocateDojangAnodeByFrameWithRoom`, have no temporary and are left alone. The `virtual` modifiers stay as they are, so overrides in derived classes are unaffected. Call order does not move relative to the null check either: the exception is still raised before `ocx` is touched. Debugging loses a named local to inspect, but the return value can still be seen in the debugger.

No other files should need to change, because the public signatures are identical. I should still search the rest of the class for any value-returning wrapper I missed that uses the same temporary. Ideally the whole class should end up consistent, not just the methods I touched first.

For tests, a useful check is to run a handful of these wrappers against a stub or live control. One case should confirm that a null `ocx` still throws `InvalidActiveXStateException` with the method's name. Another should confirm that the returned value equals what the control produced for each return type, including bool from `GetShowTELNEDORResultMeasureTorelenceArrow` and uint from `GetDojangAnodeFrameByAnodeMaxNumWithRoom`. Parameterised methods should also be checked to show their arguments still arrive unchanged.